The payments view has two public refresh methods, UpdateTable and UpdateTable2. The name UpdateTable2 does not say how it differs, so callers, including the main window, can't tell which one to use. Give it a name that states its behaviour, with no change to what it does.

UpdateTable first reads the selected PaymentFilterItem from paymentFilterBox into PaymentFilter, but only when the box has items. It does this up front because UpdateTable2 clears and refills the combo box. Then it calls UpdateTable2. That method returns early during a payment confirmation; otherwise it rebuilds using whatever PaymentFilter is already set. So the real difference is that UpdateTable2 trusts the current filter instead of reading it from the UI. That is why the main window calls it right after setting the search text and the filtered terminals. I'll rename it UpdateTableWithCurrentFilter instead of folding the two methods into one with a flag, because both entry points are used and the name is enough to tell them apart.

The comment in UpdateTable mentions the old name, so it needs updating too. The main window's call site has to change as well. I should search the project for any other caller or reflection use of UpdateTable2. Behaviour is unchanged. A test only needs to confirm that both paths still refresh as before, and that the early return still happens when transType is PaymentConfirmation.